The RZ (relay-protection) window's zero calibration, sampling, data-request and ADC1-range steps never reach the driver correctly. The window sends placeholder numbers that the driver's group 80 and range handling do not recognise, so the check stalls: no calibration, no block of data, no range change. It should send the same message/command pairs the driver already answers to when FPvh_strokaRZ drives it: zero calibration, sample, vector length and get-data to group 80, and the ADC1 range as 20/15. Steps the window sends only to itself must keep working.

The RZ window takes its numbers from a few enums. TRDSTransfer has rzm_write for the log line and rzm_read for the window's own step. enTDPAA has the driver groups, with tVch = 80. enParamWisibl has the commands. Several of those commands are placeholders. wiAut is 10062, ComSampleVCH is 45, dbLenVectorRMS is 56 and dbGetData is 61. CommandsEdizm.CommandSetPredel1 is 10064, and CommandTypesPribor.Count is 2. So when the window asks group 80 to zero-calibrate, sample, set the vector length or return data, the driver gets commands it does not handle. The range request goes out as 10064/2, which the driver does not treat as an ADC1 range. That is why the check never moves on.

The fix is to align these values with what FPvh_strokaRZ sends for the same steps. wiAut becomes 55 for the zero calibration. ComSampleVCH becomes 60, dbLenVectorRMS 903 and dbGetData 82. CommandSetPredel1 becomes 20 and Count becomes 15, so the range pair is 20/15, the same pair the input-1 windows use for range. I considered adding new members for the driver pairs and keeping the old ones. But the window already reads every step through these names, so correcting the values keeps the sending code as it is. I will also update the summaries so the next reader sees which pairs go to 80 and which stay inside the window.

There are edge cases. Some values now repeat: ComSampleVCH and dbPAuto_2 are both 60. C# allows equal enum values, but any switch over enParamWisibl that uses both as case labels will not compile. Such a switch would never reach run time, so every switch on these enums needs a look. Count does two jobs. It pairs with CommandSetPredel1 for the driver, and it pairs with CommandRepeatGetSeriaData (10063) for the window's own next step. That self-message becomes 10063/15 instead of 10063/2. It should still work if sender and receiver both use the enum names, but I need to confirm nowhere compares it against a literal 2. rzm_read/Departure_F stays 10060/22.

More has to change with this. The window's ReceiveMsg should treat 111/171 command 77 as the driver's generator-set reply. On that reply it lowers the gates around Shot, as FPvh_strokaRZ does, instead of raising a controlled-gain alert. After that, the CONTROLED_GAIN constants and UniStruct are probably unused. A test should fix the exact pairs the window emits: 80/55 for calibration, 80/60, 80/903 and 80/82 for sampling, length and data, and 20/15 for the range. It should also check that the window's own 10063 step still reaches its handler.